The communication code carries needless clutter. There are unused using directives, redundant casts, and unclear variable names. In the route collection's Remove method the names `key_int` and `items` are misleading. The code should be easier to read and should compile without warnings about unused imports or hiding, and its behaviour should stay exactly the same.

In this file the usings for System.Runtime.CompilerServices and Microsoft.Win32.SafeHandles look unused, but I still need to confirm that before I drop them. Remove(short key) walks the collection and records the position of the last route whose GetElementKey string matches key's string. It then calls RemoveAt when that position is above -1. The variable `key_int` holds an index, not a key, and `items` is a single Route, so I'm renaming them to `index` and `route`. I'm keeping the loop and the string comparison as they are. Changing how keys are compared, or breaking on the first match, would alter behaviour, and this is a cleanup only.

The other files get the same treatment. I'm removing casts the compiler already infers, marking HeaderList with `new`, and using Timeout.Infinite in place of -1, which has the same value. A test should check two things: removing an existing key drops the last matching route, and removing a missing key leaves the collection unchanged.